When a Projects_Security DataTable is saved, newly added rows keep the Pid the table generated locally instead of the key the database actually assigned. Those local values can also collide with real Pids. After saving, each added row should carry its real database key.

In the save loop, an Added row is mapped with MapRow, passed to Insert, and then optionally accepted. The mapped object is thrown away, so whatever Pid Insert fills in never gets back into the DataRow. The table builder makes Pid a read-only, unique, auto-increment column with default seed and step. That means local placeholder Pids count upward and can match real keys, which would break the Unique constraint as soon as real keys are written back. My fix is to keep the mapped Projects_SecurityRow and, after Insert, write its Pid into the row. Whether Insert really sets Pid on the object still needs a look.

The column is ReadOnly, so I clear that flag just long enough to assign the value and restore it in a finally block. That is simpler than dropping ReadOnly from the schema for good. The write-back has to happen before AcceptChanges, so the accepted version holds the real key. I also set AutoIncrementSeed and AutoIncrementStep to -1 so placeholders are negative and never clash with database keys.

A test should add two rows, save them, and check three things. Each row's Pid should equal the inserted key. Pid should still be read-only afterward. Unsaved rows should get negative Pids.